The apprentice screen builds its server requests from a hard-coded IP address and port. Whenever the backend moves or a different environment is used, these requests keep going to the old address and every such string has to be edited by hand. The screen should follow a single, shared server base address instead.

In MyApprent, ApprentRequest and the refresh routine both fetch "/user/master/index", and TimeRead fetches "/user/master/redPicket/get/" followed by the ID. Each of these spells out the full host and port as a literal. Because that prefix is copied into every call, it drifts from whatever server the rest of the app uses, and changing environments means searching through the code for strings. I want one helper that returns the base URL, which I'm calling PortUrl.GetUrl(). Each call site then just appends its path. I'm choosing a helper over a class-level constant because a constant would still be local to this file, and other scripts probably hard-code the same address too. Only this script is changing here.

The paths, the cookie header and the rest of the request handling stay exactly as they are. The one thing I need to check is that GetUrl() returns the base with no trailing slash, since every path here starts with "/". A test should confirm that each built URL equals the base followed by the expected path, with the ID appended for the red packet request.